In the service reference wizard, unchecking "reuse types" does not actually stop type reuse when a params builder already exists. Assemblies chosen earlier still end up in the svcutil parameters. With the box unchecked, no assemblies should be passed for reuse.

Right now, when cbReuseTypes is checked, _paramsBuilder.ReuseAssemblyList gets a fresh List<string> and is filled with the selected assemblies. When it is unchecked, nothing touches the list, and the comment above even says so. _paramsBuilder is only created new when it doesn't exist yet. So a builder reused across passes keeps whatever assemblies a previous checked pass put in. A user who checks reuse, goes on, comes back and unchecks it still gets those references reused.

The fix is an else branch on the checkbox test that clears ReuseAssemblyList if it is non-null. I'll also update the comment to say the list is emptied. I clear rather than assign null because the builder may assume a non-null list and a null would risk a crash. Clearing also leaves a freshly built builder's default alone. One catch: the checked branch swaps in a new list each time, so any code that kept the old list won't see a later clear. It's probably fine, but I'll check. A test should run checked-then-unchecked on one builder and confirm no reuse assemblies are emitted.